The shared document-family and document-type enumerations have been renamed: sales becomes the active cycle and purchases the passive cycle, with matching renames for sales order and undefined type. The CRM contract-fee article rows still look up prices under the old sales-family name. They need to use the renamed family so they keep building and keep resolving the same price lists as before.

Right now the contract fee article row calls GetPrezziScontiProdotto with the contract date, property code, article, quantity, unit, currency, registry type and ID, TipoFamigliaDocumento.Vendite, the conversion factor and the VAT-included flag. This is skipped when the service is not registered (servizioNonCensito). Vendite no longer exists under that name. The same meaning now goes by TipoFamigliaDocumento.CicloAttivo, so this call has to follow the rename. Keeping a Vendite alias in the enum is an option, but that would leave two names for one concept. The other CRM callers (opportunity rows, contract headers, the registry document filters) and the Statistiche purchase-value check are all moving to the new names too.

This is only a rename, not a change in behaviour. Everything else in the call stays the same, including the forced IsValid that comes after it. A test should check that a contract row for a known article and customer still gets the same prices, discounts and promotion as before. Any other leftover uses of Vendite, Acquisti, OrdineVendita or NonDefinito across the project still need a search.